When I drag selected comments past the top or bottom of the pages view, the move turns into a drag-out to the layer panel and gets cancelled. Instead, the pages should scroll so comments can be moved to other pages. Only leaving sideways should start a drag-out.

Right now DragSelectionOut treats any pointer position outside PagesList's RenderSize rectangle as leaving the pages. It ends the edit with EndEdit(null), which lets the move go so the comments stay put, and then starts a "torbeNor.Comments" DoDragDrop. That includes going above or below the list. But vertical overshoot is how a user asks the list to scroll while carrying comments to another page. The full-rectangle test steals that gesture and discards the move. Layer rows probably sit to the side, so a horizontal exit is the only one that means "drop onto a layer".

So I'll test only the X coordinate from e.GetPosition(PagesList). If it is still between 0 and ActualWidth inclusive, I return false and the move carries on, wherever Y is. The edges count as inside, as Contains did before.

I still need to check that the caller scrolls when the pointer passes the top or bottom during a move. The summary comment should also say that leaving past the top or bottom scrolls rather than drags out.

A test should pin down four cases: pointer above the list, pointer below it, pointer at exactly X = 0, and pointer at exactly X = ActualWidth, all of which return false and keep the edit. A pointer past either side should start the drag.